Importing departments from an export file breaks or picks up the wrong departments. A source with no default department, one with both names empty, makes the import fail. A file holding several projects drags in departments of companies that are not being imported. The import should copy only the imported companies' departments, and still work when no default department exists.

The department read looks up the default department (empty long and short names) with FirstOrDefault. It then dereferences lDefaultDepartment.DepartmentID inside the Where, so a source without such a row throws. The query also reads every other department, whatever its company. With a second project in the file, say Q with its own company and department, those departments come back too. They have no company mapping, so later mapping probably fails or creates orphans. My fix is to take the ID with a null-conditional and fall back to 0. That excludes nothing, since 0 is never an identity. I also add a filter so only departments linked through CompanyProjectData to one of aSourceCompanyProjectDataIDs are read. I filter in the query rather than skipping unmapped ones later, because that keeps the later code's assumption that every department has a mapping.

A test should use an export with two projects, each with a company and a department. Importing one project should copy only its department and should not fail. A source lacking a default department should import cleanly as well. I still need to confirm that aSourceCompanyProjectDataIDs is filled before this point.